The handler for the comment box's delete-comment event is named with a misspelling ("Comemnt"), which makes it hard to find by searching and stands out as sloppy. It should be spelled correctly so the handler's name matches the event it handles.

Right now the container hooks commentBox.geventDeleteComment to a private method called commentBox_geventDeleteComemnt, while its sibling handlers for geventChangedComment and geventUpdateCommentInf follow the normal pattern of control name, underscore, then the event name. The typo matters because anyone grepping for "DeleteComment" lands on the subscription but not on the handler body, where the database work is supposed to happen.

The method is private and its only reference I know of is the subscription in the designer-initialisation block, so the fix is to rename the method and that one reference together. Both must move at once or the build breaks. I still need to search the rest of the class and the project for other references to the old name, though being private it probably has none. Behaviour does not change, so there is nothing new to test. A build plus deleting a comment and confirming the handler still fires is enough.